The collision checker for the farming field works, but its locals are hard to read. The zoom update in the per-frame code stores its value in a variable called `num`. The selection lookups track layer matches in `flag` and build their result in `list`. A reader has to trace each one to learn what it holds. I want these locals to have names that say what they mean, with no change in behaviour: same scaling, same selection results, same order. The placement object's press and release checks are getting the same cleanup.

Today the per-frame code computes `1f - ZoomFactor` into `num`. It compares that value with `originZoomfactor` and, when they differ, scales `originScale` by `num / originZoomfactor` and stores it in `currentZoomfactor`. `GetSelectObject` checks whether `SelectObject` passes `CheckRayCastKind`, then loops over `layerKinds` and sets `flag` when `CurrentRoomLayerKind` matches one of them. It returns the object only if `flag` is set. `GetSelectObjectList` does the same for each entry in `SelectObjectList` and adds the matching entries to `list`. Nothing here is wrong functionally. The generic names are the problem, because the comment above the scaling talks about a zoom factor while the code says `num`.

I'll keep this a pure rename. `num` becomes `zoomfactor`, matching the nearby `originZoomfactor` and `currentZoomfactor` fields. Both layer flags become `isLayerMatched`, and the result list becomes `selectObjects`. The layer loops invite a rewrite, since they keep scanning after a match and could use an early break or a shared helper for both methods. I'm leaving that alone so the change stays easy to review and clearly has no effect on behaviour. The same reasoning covers the placement object, where `flag` becomes `isPressable` in the press path and `isReleasable` in the release path. Each rename has to be applied to every read and write of the local, including the final `return`, or it won't compile.

There are no new edge cases, because no condition, comparison or arithmetic changes. An empty `layerKinds` still yields null or an empty list. Null entries in `SelectObjectList` are still skipped, and the list keeps its order. Any test should confirm that behaviour is unchanged: selection results for matching and non-matching layers and ray-cast kinds, list order, and the scale applied for a given zoom factor.